In the web applications, resolving IFormulaConfigurationFiller through ObjectBuilder does not return the forms implementation, so formula settings cannot be filled with the current form and its data elements. The web startup should register FormsFormulaConfigurationFiller for that contract, alongside the other web services.

FormsFormulaConfigurationFiller implements IFormulaConfigurationFiller and fills formula settings from the current form. However, it carries no export of its own, so application service configuration for "Web" never picks it up as the web service for that contract. Other web services, such as ActionManagerHelper for IActionManagerHelper, are exported with ApplicationServiceExport and PlatformServiceMetadata for PlatformElementType.Web. I'll mark this class the same way, with the metadata pointing at IFormulaConfigurationFiller. That needs the usings for RentaRel.BusinessPlatform.Core and RentaRel.Framework.Composition.ServiceLocation. A hand-written ObjectBuilder.RegisterType call in a component would also work, but the attribute keeps it consistent with the rest of the web services.

The same pass covers IActionManager, IDataAccess and the version server content, so the web startup test should configure services for "Web" before initializing components. It should then assert that resolving IFormulaConfigurationFiller yields FormsFormulaConfigurationFiller. Whether another assembly in the web catalog also exports IFormulaConfigurationFiller for Web probably needs a look, since two exports could clash.